A completed recharge is never credited to the player in the scene. When the scene receives a SendRMBItemTask, the player gets no yuanbao and no gift. When it receives a GiftCardRetTask, the player gets no feedback. Online players should be paid and should see the gift-card result.

The scene class already overrides HandleTask for other task types. RequestSceneCreateTreasureBox is one of them, and it goes to CreateTreasureBox. There is no override for SendRMBItemTask or GiftCardRetTask, so those tasks fall through to whatever the base class does. I need to check what that default is, but it is probably a no-op, which would explain why the player gets nothing. I will add two overrides. Each one looks up the Player with GetPlayerByGuid, using charGuid in one case and UserGuid in the other. If the player is null, it returns.

Otherwise it hands off to the user object. For a gift card, SendServerTips(vTask.Result) shows the result. For a recharge, a new ReceiveRMBItem on the user handles the Tab_RMB lookup, the yuanbao-or-gift choice and the logging. That keeps the scene handler thin and the money logic with AddMoney and BuyRMBGift. An offline or unknown guid quietly drops the task. I should confirm whether something upstream retries or queues it, so the order is not lost.

Tests should pin down three things:
- an online player is credited YuanBao times nCount;
- a zero-yuanbao row gives the gift;
- an unknown guid does nothing.